Two edge cases have no regression tests. A grid-point CSV with comma decimals whose first row is all integers must still import its later values as fractions, with no warning. Renaming a curve to a taken name ending in "_999" must give "cam_1000".

The editor's behaviour here is not pinned by any test. ImportGridPoints returns a bool and an error string. ImportCam yields a Curve whose Name setter makes a taken name unique. I am adding two facts that use the existing OpenEditor and DataFile helpers. The first imports a comma-decimal grid file and asserts both the success result and an empty error string. Read as en-US, "2,5" would become 25 and ",5" would become 5, and the second row would then be dropped with a warning. So an empty error shows the decimal comma was recognised. The integer first row matters because it probably gives the importer no hint about the separator. The test needs a gridpoints_comma.csv data file with that shape, and I still need to check that one exists.

The second fact imports basic.cam twice and names the first curve "cam_999". It then sets the same name on the second curve and expects "cam_1000". This covers the numeric suffix growing by a digit, where string-based increments such as "cam_9910" or a reset to a fixed width would go wrong. Both tests check results only, not how the parsing or renaming is done.